On the second-confirmation panel, tapping Sure or Not again while the panel is still animating closed starts another hide. The panel's callback can then fire more than once, and a later tap can overwrite the choice the player made first. The first choice should be final, and the panel should hide once and report once.

Right now OnSureButtonClick and OnNotButtonClick set mIsSelectSure and call HideDelectPanel with no guard. HideDelectPanel starts HideAnim. That coroutine waits 0.3 seconds, deactivates mMainPanel and mMask, then invokes HidePanelCallBackOnce with mIsSelectSure. During that wait the buttons are still live. A second tap starts a second HideAnim and can flip mIsSelectSure, so both runs report whatever value was set last. The back button is already unsubscribed at once, so only the buttons need guarding.

I'll store the Coroutine that StartCoroutine returns and have both click handlers return early while it is non-null. HideAnim clears the field once the panel is hidden and before the callback runs, which lets the panel be reopened and used again. I'm not stopping and restarting the coroutine the way the rose spawner now does, because here the first answer has to stand. HideDelectPanel is public and still unguarded, so other callers probably need a look. A test should tap Sure and then Not within the 0.3 seconds and check that the callback fires once with true.